The design-vault collection still refers to the create kinds by their old names (vcMyWorkspaceRepo, vcMyWipshareRepo, vcCreateFromExisting, vcWipshareRepo). Those names no longer match the shared TCreateKind enumeration, which now uses the ck-prefixed names. The collection has to compile against the current enumeration and keep its behaviour: workspace-generated vaults are still left out of the ini file, and the "manual and WipShare only" removal still drops the same vaults.

In this file the create kind is checked in three places. When loading, vaults of the two workspace kinds are removed from the list again, though their suffix is still consumed. When saving to ini, those same two kinds are skipped. When clearing with removeOnlyManualAndWipShare, vaults created from existing repositories and WipShare repositories are removed. All three checks use the old enum member names. The vault class is moving to ckAuto, ckAutoProject and ckManual, and TRepositoryType is being renamed at the same time. This collection has to follow so the project builds. The mapping I apply matches the vault class: vcMyWorkspaceRepo becomes ckAuto, vcMyWipshareRepo becomes ckAutoProject, and vcCreateFromExisting becomes ckManual. The vault class offers no mapping for vcWipshareRepo; ckAutoWipShare is the obvious match, but it is worth checking against the enum's definition.

I am keeping each condition's structure exactly as it is, so that only the names change. The load and save filters must stay symmetric, or workspace vaults would either reappear in the file or shift the suffixes. Other users of TCreateKind across the project probably need the same rename and still need a search. A test should load an ini that contains auto, auto-project and manual entries and confirm that only the non-auto vaults survive a save round-trip with consistent suffixes. It should also confirm that the selective clear removes exactly the manual and auto-WipShare vaults.